A KQueue in the .NET wrapper cannot be created from managed code without first getting a native handle some other way. Users want to write `new KQueue()` and then call Allocate with an item type, as they soon can with KMap. Without this, building a queue from scratch in C# is awkward or impossible.

Today KQueue has only the constructors that wrap an existing handle, plus Allocate, which sets up storage for a given item type. No constructor asks the native library to create a fresh queue, so managed callers have no simple way to get a new one. The native side probably exposes kQueue_Construct, which writes a new handle through a pointer and takes an allocator. I plan to bind it with the same DllImport style that Module1 already uses for kQueue_Remove, kQueue_Item and the rest.

I'm following the same pattern as the new parameterless KMap constructor. It calls the base with KRefStyle.Auto, constructs the handle into a local, passes the status through KInternalUtils.Check, and then assigns Handle. Passing IntPtr.Zero picks the default allocator. If the call fails, Check should throw before Handle is set. The queue comes out empty, and Allocate still supplies its item type. A test should build a KQueue, call Allocate with a type such as K32s.KTypeId, add items, read them back, and confirm the handle is released on dispose.